When a user switches the delivery method between mobile phone and e-mail in the Send Money view, the delivery-method check does not run for the switch they just made. Each further switch also makes the check fire one more time. Every switch should trigger the check exactly once, starting with the first switch.

Right now, when the mobile or email radio button is checked and differs from vm.DeliveryMethodType, the handler sets the new type first. Only then does it add DeliveryMethodTypeChanged to vm.DeliveryMethodTypeChangedEventTriggered. So the event raised by that assignment probably finds no subscriber from this path, and CheckDeliveryMethod misses the current change. Each later switch adds the same handler again, so the check fires once per earlier switch, growing with every toggle.

I'll reorder both branches so the subscription happens before the assignment. I'll also unsubscribe the handler first, which in C# is harmless when it isn't attached. That keeps exactly one subscription without needing a separate flag to track whether we subscribed. Subscribing once elsewhere, such as in the constructor or on load, would also work. But I'm not sure the view model is available at those points, so I'm keeping the change local. A test should toggle mobile and email several times and check that CheckDeliveryMethod runs exactly once per toggle, including the first one.